The test helpers can only wait a fixed number of seconds, so tests of unit stances (going somewhere, patrolling, offensive, strategic, holding a position) either waste time or break when movement is slower than expected. Tests should be able to wait until something happens, up to a time limit, and check a unit's distance from a point. They also need to spawn a specific unit kind, since a random melee or range unit makes the outcome unpredictable.

Today Play offers Load, Seconds, Click, Field, Get, Mouse and Unit, among others. Unit lets Generation.createUnit draw the prefab at random, so a test cannot know whether it gets melee or range, or which terrain type it gets. I will add a waiter that checks the condition before each frame, advances by Engine.step until the limit, and checks once more at the end. That way a condition already true returns at once, and one that becomes true on the last frame still counts. The existing MouseTests wait of three seconds for "Idle" can then become a wait of up to 20 seconds. A distance check using magnitude <= distance keeps the stance tests short.

To choose the kind, I would rather not change how createUnit picks, so Unit takes an optional kind. A value of 0 keeps the current random draw. For 1 to 10, I search for the first seed whose System.Random(seed).Next(1, 11) equals the kind, then call Random.InitState with it. This probably relies on Unity's Random in the test engine drawing the same way, which I still need to confirm. The stance tests should check that a kind-10 unit damages the enemy castle and a kind-1 unit patrols the middle.